The OSD computer add/edit page no longer builds against the reworked GarneRel.Core library. Security is now a class rather than a namespace, and the permission types, log levels, alert icon types and log types have new names. The collection lookup also returns a different shape. The page needs to compile again and behave as before: the same OU and MDT role permission checks, the same logging at matching severities, and user-facing validation messages still shown as warning-style notifications. Until this is done, the OSD pages cannot ship with the new core.

Today the page imports GarneRel.Core.Security as a namespace and uses PermissionType.Update and PermissionType.View. It logs with LogLevel.Info and LogLevel.Verbose, raises notifications with RadAlertIconType.Alert, and logs one error under LogType.Database. It also assigns the result of GetCollectionFromParent straight to a List. The sibling OSD pages are moving to the same core. They use PermissionType.view, modify and manage, LogLevel.Debug and Information, and a static import of GarneRel.Core.Security. So the core's vocabulary has changed underneath this page, and it needs the same translation.

The import is the first thing to settle. Security is now a type that holds PermissionType, so a plain using directive no longer resolves it. The code calls PermissionType unqualified in two places, ouManagePerm and viewOU. Qualifying each call would work, but a using static directive on GarneRel.Core.Security keeps those call sites intact and matches what the role page does. The fully qualified Core.Security.PermissionType references keep working either way.

The mapping of names has to preserve meaning, not just compile. Update becomes modify, since managing OUs is a change permission, and View becomes view. Info becomes Information and Verbose becomes Debug, which keeps the trace chatter in PopulateOU and the metadata saving at the lowest level. Alert becomes Warning for every validation notification: OU not selected, domain not registered, user not validated or not found, and bad user format. These are user mistakes, so Warning is the right fit. The catch in ExistPackagesAndMetadata logs under LogType.Database. I'm moving it to LogType.System, in line with the other pages that are consolidating onto System. I'm fairly sure Database is gone or discouraged, but that needs a look in the core before I rely on it.

GetCollectionFromParent probably returns an enumerable now, not a List. AddCollection keeps its local as a List, so I'll materialise the result with ToList. That also keeps the foreach from re-running the query. Changing the local to IEnumerable would work too. I'm leaving it as a List because it sits next to the ref List parameter and keeps the code consistent.

The riskiest edge is the instance permission bit test in PopulateOU. It masks instancePerms with (int)PermissionType.view and compares the result. Renaming the member is harmless only if the underlying numeric value stayed the same. If the core renumbered the enum, stored instance permissions would stop matching, and OUs would silently disappear from the dropdown. I need to confirm the values in the core definition before trusting this. The same applies to the manage and modify checks. The Computers list page pairs view with manage in its ViewPermission check, which I take as a hint that manage replaced FullAccess, but this page only needs view and modify.

A test should pin down three things. A non-admin user with class view permission on settings/ou sees all OUs. A user without it sees only the OUs where one of their groups has the view bit set at instance level. The browse entry appears only with modify permission or system admin. The MDT role filtering through hasViewAllPermission should keep giving the same role list. Beyond that, the page needs to compile cleanly. Each validation path should raise a notification with the Warning icon, and the metadata logging should land at Debug, not be dropped.